The models carry several copies of the same utility code: one member-copying routine lives on Library, another in Project, and the Base64-to-image loader sits on Graphic while other models reach into it. Member copying should have one implementation so every model copies saved state the same way, and image loading should live with the other bitmap helpers.

Library.CopySaved copies, via reflection, every public property of the source's type that has DataMemberAttribute, calling SetValue on each one. It ignores fields marked as data members, and SetValue would probably fail on a get-only data member. Project has a private CopyMembers that walks SavedProperties and SavedFields of the target type and skips properties that cannot be written. Project's diff and merge logic already trusts that version, so I will make it internal, document it, and have Library.Copy and the Graphic and PageGraphic copy constructors call it. Then CopySaved and the Linq using can go.

Library.Copy must still save Id before the copy and put it back afterwards. The Graphic copy constructor must still give the copy a fresh Guid. Tests should check that a copied Library keeps its own Id and picks up the other saved values. They should also check that a copied Graphic or PageGraphic matches its source on every saved member, fields included.